The backup/restore code refers to the categories of archived data under many different names. The deserializer factory uses Measure, Tariff, CameraArchive, CustomResource, Subscription and CameraPreset. The serializer factory and the individual serializers use Cameraarchives, Customresources, Cameraspresets, ConsumptionHistory and others. The reader that fetches raw data uses MeasureData, TariffData, PictureOrVideoData and others. Each category should have one consistent, plural name used everywhere, so a category written to an archive is read back under the same key and the code stays readable. This matters because the restore side looks up deserializers by category.

The deserializer factory switches on an ArchiveContent value. It lazily creates a MeasuresDeserializer, TariffsDeserializer, CameraArchiveDeserializer, CustomResourcesDeserializer, SubscriptionsDeserializer or CameraPresetsDeserializer and caches it in m_Deserializers under that same value. Journal is handled in the same way. Its keys are singular: Measure, Tariff, CameraArchive, CustomResource, Subscription, CameraPreset. The serializer side and the individual serializers use yet other spellings, such as Cameraarchives, Cameraspresets, Customresources and ConsumptionHistory. The data reader uses MeasureData, TariffData and PictureOrVideoData. The builder and restorer exclude an Empty value. Each concept has several names, and it is hard to tell whether the category a serializer stamps on a folder matches the one the restore side switches on.

I'm settling on one set of names: Measures, Tariffs, CameraArchives, Journal, Resources, Subscriptions, CameraPresets, plus None and ConfigurationData. Tariffs and Subscriptions already appear in the serializer factory, and CameraArchives in the data reader. Using those names keeps the churn down, and it is clearer than adding mapping code between parallel names. In this factory I only change the case labels and the matching dictionary keys. Each case keeps passing the same value to Add that it switched on, so the cache stays coherent. Journal keeps its name.

Everything else that names the old members needs updating together: the serializer factory, each serializer's FolderContentCreator.CreateContent call, the data reader, and the two RemoveAll filters. The enum itself, which probably sits in the common enumerations namespace, also needs its members settled on these names. A stray using for a BackupRestore enumerations namespace probably goes away. A test should check, for every category except None and ConfigurationData, that a serializer and a deserializer both exist for it. It should also check that a serialized folder round-trips through the deserializer keyed by the same category.